The sample program that the compiler engine tests feed through the weaver is too narrow. It covers a few basics: an interface-implementing struct, an abstract class with a sealed override, a generic method, an iterator, an exception filter and a small integer switch. Many metadata and IL constructs that real assemblies contain are never exercised, so regressions in how the engine reads and writes them would go unnoticed. The sample should cover a much wider range of language and metadata features, and still compile, run and exit with code 3.

Today the embedded program string declares `IShape`, a `Square` struct, an abstract `Animal` and a sealed `Dog`, plus a `Program` class with a static `counter`. `Main` sums `primes` in a loop and prints a `Dog`, the `Max` of a string list, a square's area and `Evens( 9 )`. It then throws and filters an `InvalidOperationException` and switches on `args.Length` over two integer cases and a default. That touches virtual dispatch, a generic constraint, a compiler-generated iterator and a filter block. Custom attributes, enums, explicit layout, generic types with static state, events, closures, optional parameters, P/Invoke and large string switches are all missing, and each of these puts its own data into metadata or IL that the engine has to round-trip.

I want to swap the types for ones that each carry a distinct metadata shape, and keep the program a single self-contained source. `NoteAttribute` has a constructor argument, a named field, a named property and a `Type` field, so the custom attribute blob contains fixed args, named args and a serialized type. `Color : byte` brings an enum with a non-default underlying type. `Overlay` uses `StructLayout( LayoutKind.Explicit, Size = 16 )` with two `FieldOffset( 0 )` fields, which tests class layout and field offsets. `Box<T> where T : new()` adds a generic type with a constructor constraint, a static field set in a static constructor, an event with compiler-generated add and remove accessors, and `?.Invoke`. `Program` gains a `decimal` constant, `Pad` with an optional string and a `params` array, and an extern `getpid` through `DllImport`, which brings in P/Invoke metadata.

In `Main` I keep the iterator and the exception filter but tighten them. The LINQ calls with lambdas generate closure and delegate-cache classes. The event handler captures the local `fired`, which forces a display class. I read the attribute back by reflection, so wrong attribute encoding shows up in the output rather than failing silently. The switch moves to a string with seven cases plus a default, which probably makes the compiler emit the hashed string-switch pattern rather than a chain of comparisons. That is worth having in the sample.

The expected output has to be worked out carefully. `primes.Sum()` is 77 and `Max` over "pear", "quince", "apple" is "quince". `Evens( 9 )` filtered for values over zero and multiplied by ten gives "20,40,60,80". The event line should give fired 1, N 7 and Count 10. `Color.Green | Color.Blue` is 6, and because `Color` has no `Flags` attribute I expect it to print as "6". `price * 2` is 25.0m. For `Overlay`, `I` reads the low half of `L`, so it should be 2 on a little-endian machine, and `Marshal.SizeOf` should honor the declared size of 16. `Pad( values: new[] { 1, 2 } )` should yield "<3". With no arguments the switch lands on "B", and the method still returns 3.

There are edge cases. `getpid` from "libc" only resolves on Unix-like systems, so this test will probably fail on Windows, and I need to check where these tests actually run. The overlay value depends on byte order. `GetCustomAttributes( false )[0]` assumes `Note` is the only attribute on `Main`, and that holds here. Dropping the interface and virtual-override types loses some coverage. The `IComparable<T>` constraint on `Max` still touches related paths, but not all of them.

Nothing outside this string should need to change, but I still need to look at whatever the tests compare against. If any assertion matches on printed output instead of just the exit code, it has to be updated to the new lines. The tests should pin down that the woven assembly still runs, returns 3, and produces the same output as the unwoven build, so that every construct above survives the engine unchanged.